In the profile configuration screen the scope options (global, private, group/user) act as mutually exclusive choices. Picking one leaves the others still looking selected, because the UI is not told they changed. Only the chosen option should appear selected.

Right now the setter for IsGroupOrUserProfile sets _isPrivate to false, probably clears the other backing field too, and calls Validate(). It then raises PropertyChanged only for "IsGroupOrUserProfile". The IsGlobal setter clears _isGroupOrUserProfile and fires only "IsGlobal". So the backing fields are correct, but bound controls never learn that their sibling flags went false, and stale radio or checkbox states stay on screen. The fix is for each setter to also raise change notifications for the sibling properties it resets. In IsGroupOrUserProfile that means IsGlobal and IsPrivate. In IsGlobal it means IsPrivate and IsGroupOrUserProfile.

An extra notification for a flag whose value did not actually change is harmless, because bindings simply re-read the value. I could instead fire a single notification with an empty name that refreshes everything, but that would also refresh unrelated bindings. The IsPrivate setter probably needs the same treatment, and I should still check it. A test should set each flag in turn and assert that PropertyChanged is raised for all three names.